Dropping "place tri-ball on COG" or "place sphere on COG" onto a part must put the tri-ball or sphere at the part's centre of gravity, given in the part's own frame. Today only the tri-ball tool has a test, and it uses a part that is moved but not turned and sits directly in the scene. The sphere tool has no test at all. I want both tools checked on a part that is moved and rotated, both on its own and inside an assembly that is itself moved and rotated, so that frame mistakes cannot slip through.

The current test builds a part with Box {0,0,0,2,4,6}, moves its position component to (100,50,20) and expects the tri-ball's Components(17) variables to read (1,2,3). That does prove the result is local and not global, but only for a pure translation. A rotation, or a parent assembly with its own transform, never enters the test, so code that mixes up the transform to the parent with the transform to the global frame would still pass. The sphere drop is never run by any test.

I will turn the test into a theory with four cases: each entry name, with and without an enclosing assembly. Each case builds a 100×60×20 block through HostDrops.AddBlock, whose centre is (50,30,10) in its own frame. It shifts the block and rotates it a quarter turn about one axis. In the assembly cases it then adds an assembly that is shifted and rotated about a different axis. The expectation is (50,30,10) in every case. For the tri-ball I read Components(17). For the sphere I find the single child named "Sphere" and read its position component. A quarter turn leaves floating-point noise, so I round the values to six places before comparing. Shift, Rotate, AddAssembly and AddChild on the test host still need a check to confirm they compose transforms the way the real host does.

For "Behind" to reach the sphere's work by its entry name, the body of the sphere drop has to live in its own PlaceSphereOnCOG routine, as the tri-ball one probably already does, so I am splitting it out in the shape utilities. If a case fails, the place to look is how each tool brings the centre of gravity back into the part's frame.